When setting the interface's individual (physical) address, a confirming read that still returns a different address causes the write and read to be queued again. There is no limit, so an interface that ignores the write keeps the exchange going forever. Instead, a failed confirmation should end the attempt: report a failed set-address response to the caller and close the connection.

Today, in SetPhysicalAddressRoutingState, Execute encodes a read request, runs base.Execute, and enqueues a DeviceConfigurationRequestCommand. The indication handler reads the address with CEmiTelegramHandler.GetIndividualAddress. If it equals _handler._physicalAddress, success is reported. If it differs, a write and a confirming read are queued together on consecutive sequence numbers. The same branch handles both the first read and the confirming read, and nothing tells them apart. So if the device never takes the address, it loops with no retry limit, as the existing comment admits. I want one write attempt. If the read-back after that write still differs, that is a definite failure.

I'll add a per-state boolean, _addressWritten, that I reset in Execute after base.Execute and set just before queuing the write and read. When a mismatch arrives with the flag set, I log a warning, send SetPhysicalAddressResponseMessage(false, _handler._physicalAddress) through DoMessageEvent, change to DisconnectDeviceManagementState, and break out. Keeping the flag inside this state keeps the read-count logic local and leaves the handler alone. If the first read already matches, success comes without any write, as before. I also need to update the branch comment. A test should cover two cases: a device that never takes the address gets exactly one write, then a false response and a disconnect; and a device that takes it on the confirming read gets success.